Several test fixtures each carry a private copy of the same helper. It opens a form on its own UI thread, records every other window that appears, answers windows from a queue, closes the rest, and gives up after a time limit. The people-allocation tests have one copy, and the people, search and product-label tests have near-identical ones. A fix to one copy, for example a Mono quirk in how windows are described, has to be repeated by hand in the others, and the copies already differ in small ways. I want one shared driver that the allocation tests use like the others, and the tests should behave as they do today.

Today AllocationDialogs owns the whole mechanism. Run starts an STA thread, creates the target with Open, and starts a WinForms timer with a 100 ms interval. On each tick the timer walks Application.OpenForms. For the target, it checks whether more than 60 seconds have passed; if so it logs "time limit" and closes the form. Any other visible form not seen before is logged through Describe, then either handed to the next Answer via BeginInvoke or closed. Drive is posted from Target.Shown, but only if the handle exists and the form is not disposed. Any failure on the UI thread is rethrown on the caller's thread with the message and the recorded dialogs joined by " ## ". Describe reads the window caption, Mono's private msgbox_text field, and the visible label and textbox text.

PeopleDialogs, SearchDialogs and LabelDialogs carry the same body, nearly line for line, so it belongs in one base class, ActionDialogs. The copies are not quite identical, though. SearchDialogs posts Drive without checking whether the handle exists, and it is generic over the form type. PeopleDialogs wraps Show in its own Application.Run loop when the window is still visible. The shared Run therefore needs a way to know whether Show blocks by itself or needs a message loop from the driver. That is what the Modal argument is for. PeopleDialogs can then drop its ApplicationContext wrapper and pass Modal:=False.

For AllocationDialogs, every Show the tests pass already blocks, either as ShowDialog or under a loop of its own, so the class keeps its three-argument Run as an Overloads shim that calls the base with Modal:=True. The callers stay untouched. I want to check that no allocation test's Show returns straight away with Modal:=True. If one does, the driver would stop the timer and end the thread before Drive ever runs. Dialogs and Answers move to the base class. The tests reach them through inheritance, so nothing at the call sites changes.

Describe goes to the base class. The Click helper and AllControls stay here, because Click uses AllControls to find a button by its text. The shared Describe needs its own control walk, or access to this one. I also have to keep the Shown guard on IsHandleCreated and IsDisposed in the shared version. Search tests that close their target early would benefit from it too, not just lose nothing. The 60-second limit, the "time limit" entry and the exception message format must come through unchanged, because failing tests rely on that text to show which dialogs appeared.

The existing allocation tests are the main check. They should pass unchanged and record the same Dialogs entries in the same order, including MessageBox text under Mono. A useful extra test shows a form that opens an unanswered dialog and asserts that the dialog is logged and closed. Another should show that a target still open past the limit ends with "time limit" and does not hang.